The score popup coroutine in motorControlHelper takes an int parameter called `text`, which reads as if it carries a string. It actually carries the point delta that is added to the score, printed in the popup, and used to pick the popup colour. The doc comment has to explain that mismatch. I'd like the parameter name and comment to say plainly what the value is. Separately, the level reset has a redundant cast that only adds noise. No behaviour should change.

Today `createScoreLabel(int text, bool isHighPoint)` adds `text` to `score` and clamps `score` at zero. It also sets the GUIText's text to `text.ToString()` and colours the label red when `text < 0` and green when `text > 0`. The value is a point delta, and its name contradicts that. The summary comment even says "the popup parameter is the point delta, not text" to warn readers. Renaming the parameter to `point` removes the need for that warning, so I'll shorten the comment to say the popup shows the point delta and the score never drops below zero. Every use inside the method needs updating: the addition, the `ToString` call, and both sign checks. Callers pass the argument positionally, probably through StartCoroutine, so they shouldn't need changes. I'll still search the project for any named-argument use of `text:`, which would break.

While I'm in this file, the reset path does `thisLevel = (Transform)Instantiate(thisLevelPrefab);`. Because `thisLevelPrefab` appears to be a Transform, the generic Instantiate already returns that type, so the cast adds nothing and I'll drop it. I should confirm the field's declared type before relying on that. If it were a GameObject or plain Object, removing the cast would fail to compile. Neither edit should change runtime behaviour. A quick check should confirm that a negative delta still clamps the score at zero, still shows in red, and that the level still respawns after a reset.